The agent assignments controller carries clutter that makes it harder to read and review. Its Get, Patch, Put and Delete actions spell out the authorization attribute with the redundant "Attribute" suffix, unlike the usual C# convention. The file also imports three namespaces (API exceptions, authentication converters and WebAPI helpers) that nothing in it appears to need. Please tidy the controller so that the attribute usage follows convention and only needed imports remain. Behaviour must not change: every action still requires the Client security role, and the endpoints respond exactly as before.

Today each of the four actions, Get, Patch, Put and Delete, is decorated with AuthorizeSecurityRoleAttribute(Evsano.Framework.Security.SecurityRole.Client). Get also has HttpResponseContentType(typeof(IEnumerable<AgentAssignment>)), and that one already uses the short form. The file imports CommandCenter.API.Exceptions, CommandCenter.WebAPI.Converters.Authentication and CommandCenter.WebAPI.Helpers, alongside CommandCenter.WebAPI.Filters, NLog and the System namespaces. Nothing is broken. The two spellings of the attribute sit side by side, and the extra imports suggest dependencies the controller may not actually have.

C# resolves an attribute name with or without the Attribute suffix. So writing AuthorizeSecurityRole(SecurityRole.Client) binds to the same class, and the compiled metadata is identical. The role argument stays Client on all four actions, so authorization is unchanged. I am not swapping in a different attribute or restructuring how roles are checked. The point is convention and consistency with HttpResponseContentType, not a new policy. The attribute class probably lives under CommandCenter.WebAPI.Filters, and that import stays. If it instead lives somewhere I am about to drop, the build will tell me.

The import removals are the part that needs care. Put and Delete construct AgentAssignmentHelper, and its name reads like something from CommandCenter.WebAPI.Helpers. Before dropping that using I need to confirm where AgentAssignmentHelper is declared. It is probably in the controller's own namespace or in one the file still imports, but that still needs a look. The Patch body builds a result from the changes it receives, and I can't rule out that it catches a type from CommandCenter.API.Exceptions or calls an authentication converter. So I'll check the full method bodies rather than trust the apparent lack of use. A clean compile is the real arbiter; if any removal breaks resolution, that import goes back. Other files in this change set touch the workflow broadcast events and the module type fallback. Nothing in this controller should need adjusting because of them.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. A reflection check can assert that Get, Patch, Put and Delete each carry the authorization attribute with SecurityRole.Client. A request without the Client role should still be rejected on each endpoint. Existing tests for the agent assignment endpoints should keep passing unchanged, and Get should still advertise IEnumerable<AgentAssignment> as its response content type.